The startup tests never check that a device on port 65535 is picked up as a JSON connection. Without such a check, a mistake in handling ports at the top of the range could go unnoticed. The tests should confirm that the highest port still yields a working JSON connection.

The existing test builds connections and checks that ChiIsiConnection and ChiJsonConnection are both non-null and have different connection IDs. It then parses a port and a ConnectionIdEnum type through a fresh IChiDeviceStartup from FuseStartup.CreateInstance(). Nothing in it exercises the highest port value. If code somewhere stores the port in a narrower or signed type, or bounds-checks it with an off-by-one, 65535 would likely be where that shows up. I still need to look at how WaitDeviceReady handles the port to be sure.

I am adding a small, separate check rather than reusing the parser instance, so its state does not leak into the parsing assertions that follow. I create a new startup with FuseStartup.CreateInstance(), call Initialize(), and call WaitDeviceReady with 65535, ConnectionIdEnum.JSON and a one-second timeout. The test should pin down that the result's ChiJsonConnection is not null. The short timeout keeps the suite fast, but only if readiness resolves within that second in the test setup.